Messages sent from a thread other than the observer's are unreliable. When a handler listens to several message IDs, queued messages can reach its callback under the wrong ID. Under sustained sending from another thread while the owning thread dispatches, payloads can go missing, and the two threads can end up waiting on each other. Every cross-thread message must arrive exactly once, in order, under the ID it was sent with, without hangs.

In DispatchMessages, the mailbox is drained by copying and clearing it under ThreadLockObserverList. MessageObserverHandler, though, fills MessageBox under its own static threadLockMessageBox, so the add and the copy-and-clear are not guarded by the same lock. An add that lands between the Count read and the Clear is probably what loses payloads. The mailbox also holds bare payloads, and DispatchMessages labels each one (MessageID)messageIndex. A handler subscribed to two IDs shares one MessageBox, so a payload queued for one ID is reported under whichever list drains it first.

I will make the mailbox list itself the lock on both sides, rather than pulling ThreadLockObserverList into the handler, which would couple the handler to one observer list. The handler will queue a KeyValuePair of the ID and the payload, and dispatch will unpack it. That stops the callback from depending on which list's index happened to drain the box. ProcessSubscribe currently holds the subscribe-list lock and then takes the observer-list lock inside DeferredSetSubscribeToMessageState. DispatchMessages holds the observer-list lock first, so the two orders conflict. I will take ThreadLockObserverList before the queue lock in both ProcessSubscribe and ProcessUnsubscribe, and fix the comment to match. The other paths that take these locks still need checking against that order.

Tests should cover two things. First, two messages sent from another thread to one handler under different IDs must arrive with their own IDs, in order, after a frame. Second, a sender thread that subscribes and sends many times while another thread keeps dispatching must finish within a timeout, and every payload must arrive in sequence.